Creating the Windows audio endpoint catalog off Windows throws, because its construction goes straight to the MMDevice API, which only exists there. Anything that builds it, such as tests or a non-Windows host, fails before doing anything. Off Windows it should construct and dispose cleanly and simply report that there are no endpoints and no default, without touching the MMDevice API.

Today `WindowsAudioEndpoints` creates an `MMDeviceEnumerator` in a field initializer, and the constructor registers the notification callback on it at once. So merely constructing the catalog needs the MMDevice COM API, and off Windows that throws before the object exists. The listing method then enumerates active endpoints on that enumerator, and `Dispose` unregisters and disposes it. I want the enumerator created only when `OperatingSystem.IsWindows()` is true and left null otherwise. Registration, unregistration and disposal become null-conditional, and listing returns at once through `From` with an empty list and no default when there is no enumerator. I prefer this to a separate stub catalog because every caller keeps building the same type, and the null check sits right where each use of the enumerator is. The class summary should say that off Windows there are no endpoints. `Changed` simply never fires there, since nothing gets registered.

Separately, `WakeWordListener.Dispose` currently disposes the detector it was handed. I'm making that the owner's job instead and saying so in its summary, so whoever constructs the detector now has to dispose it. The call sites still need a look to confirm they do. A test should pin down that, off Windows, the catalog constructs, lists empty endpoints with no default for each flow, and disposes without throwing.